The PvP unit scripts do not agree on the names they use. The player unit checks its side against a value that does not match the side names other scripts use for their own units, and its attack handler checks a trigger-enter name that differs from the one other attack handlers use. Other PvP and skeleton units have the same kinds of mismatch, so the project probably does not build. I want the player unit to use the shared names for "my unit" and trigger-enter, so it builds again and keeps its current behaviour: own-side weapon damage, movement direction, behind-target cancel and melee hits.

Right now the PvP player unit tests `ePvp_TYPE == EPvp_TYPE._01_Player` in four places. It uses that test to pick the weapon-level source (PlayerPrefs for my side, GameDataManager PvP data for the opponent), the walk direction when `tTracker.targets` is empty, which side of `tMyTrans` counts as "behind" for cancelling an attack, and the 12.0f near-distance check in `CheckNearCount`. `AttackEnemy` only deals damage when `triggerType` is `TRIGGER_TYPE.Enter`. Other scripts use different names for the same ideas. The healer uses `PVP_TYPE.PLAYER`, the back-gate hand uses `PVP_TYPE.a`, and the trigger checks use `ENTER`, `ENTERED`, `TRIGGER_ENTER` and, in the dragon, `SPHERE_OVERLAP`. They cannot all be right, and the unit scripts probably fail to compile until they agree.

I'm settling on `PVP_CharacterData.PVP_TYPE.MyUnit` (with `EnemyUnit` for the other side) and `ColliderTriggerEvent.TRIGGER_TYPE.OnTriggerEnter`. I'll use these in every unit script, not only this one, so the sibling PvP units and the skeleton units change in the same pass. I write the fully qualified `PVP_CharacterData.PVP_TYPE` even though this class derives from it, to match the healer and the back-gate hand. I'm not adding a helper such as an `IsMyUnit` property. The comparisons are simple, and the task is to fix the names, not to restructure the code. I'm also adding `using Spine.Unity` to this file and the other unit files. That brings them in line for Spine component references, and I need to check that the namespace resolves in this project.

The dragon is the one place where the meaning may really change. It moves from an overlap-style trigger to enter-only, which is what its comment now says. In this file the mapping is one-to-one: `Enter` becomes `OnTriggerEnter`. The capsule-collider filter stays as it is, so one swing still hits once per entry.

Tests should confirm the following. A `MyUnit` player walks toward higher x until past `fDeadLine`, and an enemy walks toward lower x. A target on the wrong side cancels the attack for that frame. `CheckNearCount` uses the correct side for its comparison. Only the own side reads weapon levels from PlayerPrefs. A melee hit lands exactly once when a capsule collider enters the attack trigger.